When a build's target stage points at an environment that doesn't exist, the promote-build operation logs an error or warning, depending on FailIfCannotPromote, and then promotes the build anyway. That contradicts the "Cannot promote" message it just wrote and promotes into a broken target. A build whose stage targets any missing environment should be left unpromoted, while the operation moves on to the other builds.

Right now the loop over targetStage.Targets with a non-empty EnvironmentName only checks each name against the environments dictionary, which is case-insensitive, and logs when one is missing. Nothing stops execution afterwards, so PromoteBuild is still called for that build. The comment even says this outright. The bug is that the check is purely advisory. I want every target checked first, so that every missing environment gets its own log line. Only after that should the build be skipped. Returning early on the first miss would hide the others, and throwing would stop the remaining builds too. So I'll keep a flag, set it inside the loop, and `continue` the outer per-build loop once the inner loop is done.

The log level still follows FailIfCannotPromote. Whether an error-level message actually fails the operation is handled elsewhere, and I haven't checked that part. Targets with an empty environment name are still ignored, so a stage with no named environments promotes as before. A test should use a stage with two missing environments and check for two log entries and no PromoteBuild call. It should also check that a later valid build in the same run still gets promoted.